Across the client forms, unexpected exceptions are reported through Thread.Exception.Raise with the bare number 36 as the error code under the "BrabevexCl" source. The literal is repeated in many catch blocks and Falha/ShowFailure helpers, and nothing says what it means. A reader has to know by heart that 36 is the "unexpected error" code, and a typo in any one copy would go unnoticed. I want these call sites to name the code by its meaning so the intent is clear and every site stays consistent.

In this file, five catch blocks share one pattern. If Thread.Exception.Number is still 0, meaning nothing has been raised yet, the handler calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) and then Thread.Presentation.ShowException(). The same literal 36 appears in many other forms and in the Brabevex client components. One of those passes only the message and no inner exception. One component first wraps the exception in BrabevexUnknownException. The number carries meaning only by convention.

I'll replace the literal with a named value, ErrorCode.Unexpected, reached through the Brabevex.Client namespace. I'll keep the source string, the message, the inner exception and the Number == 0 guard exactly as they are. Only the way the code is written changes, not which code is raised. A local const per form would be the smaller edit, but it would copy the magic number into every file. A single shared definition keeps the value in one place. ErrorCode.Unexpected must still pass the value 36 to Raise. If it is an enum, Raise needs an overload that takes it, or the call needs a cast. I still need to check what Raise accepts.

Files that don't already import Brabevex.Client need a using directive. This file sits in PelsaZa.SGE.Siderurgia.Carvao.Fronteira, and sibling files in that namespace need the import, so I should confirm this one gets it too or already has it. I should also search for any remaining literal 36 passed to Raise. A test should raise an unexpected exception in one of these forms and check that Thread.Exception.Number is still 36 afterwards, and that a pre-existing nonzero number is not overwritten.